Reading the embedded file behind a file-attachment annotation uses its own private copy of the logic that document attachments already have: pick the /UF stream or fall back to /F, then decompress. Two copies can drift apart, so the same embedded file could come back as different bytes depending on the route. Annotations should get their file data exactly the way attachments do.

In AnnotWriter, FileData is filled by a private EmbeddedFile helper. It looks up /EF, takes the /UF stream with /F as the fallback, and returns null when there is no stream. Otherwise it returns the uncompressed value if TryUncompress succeeds, or the still-encoded bytes if it fails. Attachments has the same two steps as FileStream and Decode, with the same /UF-then-/F preference and the same fallback to encoded bytes when uncompressing fails. Because the code is duplicated, any later fix to one copy would silently miss the other.

I'll make FileStream and Decode internal and call them from AnnotWriter, then delete EmbeddedFile. I could have made Attachments call into AnnotWriter instead, but the attachment code is the natural owner and already handles both steps. When fs is null, the existing ternary still short-circuits. Decode checks file?.Stream for null, so an annotation with a missing /EF or stream still gets null, which matches today's behaviour. I still need to confirm how FileStream behaves when /EF is absent. Tests should cover a compressed /UF stream, a stream with only /F, a filter that cannot be decoded (raw bytes returned), and a missing /EF (null FileData). In each case the result should equal what the attachment listing returns for the same file specification.